Three test classes (extra modes, modes, save/load) each repeat the same setup and teardown: a private temp data folder, pointing XDG_DATA_HOME at it, and on disposal resetting the trial simulation, clearing the variable and deleting the folder. Make that shared so the classes cannot drift apart.

Today ExtraModesTests makes its own dataHome under the temp path with a "bh2-extra-" prefix. It sets XDG_DATA_HOME to it in the constructor and, in Dispose, sets Guide.SimulateTrialMode back to true, clears the variable and deletes the folder. SaveLoadTests and ModesTests carry near copies with different prefixes. I am pulling this into one abstract base, FreshGameData. Its constructor sets the environment variable and its virtual Dispose does the cleanup, so each test still gets a folder of its own. Each class then keeps only its own statics. Here that is GlobalSaveLoad, SimulateTrialMode = false and BHMatchBalls.level.

The base constructor runs before the derived one, so XDG_DATA_HOME is already set when this constructor resets the statics. The order matches today's code. ExtraModesTests has no extra teardown, so it drops Dispose entirely. ModesTests does extra teardown, so it overrides Dispose and calls base.Dispose(). The folder prefix becomes the shared "bh2-", which nothing should depend on. The existing tests passing unchanged is the check.